The Manitoba T5013 box 185 amount is being computed but does not show up in the MB_WS total. The value is stored under the PEI worksheet instead of the Manitoba one. It should be stored where the Manitoba total reads it, so Manitoba returns include it.

This method computes MBBox185 as T5013Box185 multiplied by Context.ToDouble(IsMB). The result is then zeroed when BC47 is set. Right now it assigns that result to T5013B185MB under the "PEI_WS" form name. The existing comment admits that MB_WS_MB61794DE_Script reads T5013B185MB from "MB_WS". It also says the total only includes the value if the two names point to the same field. Nothing I can see guarantees that aliasing, so the Manitoba total probably never picks up this amount. That looks like a copy-paste slip from the PEI code.

The smallest fix is to write to "MB_WS" and keep the field name and Context.CurrentMultiple() as they are. I'll update the comment to match. I'd rather not change the reader to look at PEI_WS, because the field is Manitoba-specific. I still need to check whether anything else reads T5013B185MB from PEI_WS. A test should confirm that with IsMB true and BC47 false, the MB_WS total includes box 185. It should also confirm the value is zero when BC47 is true.